The Exchange bridge service breaks in several ways under real use. When a client sends two commands in one packet, only the first is answered. An app-mode login keeps using an access token after it has expired. Sync and list commands answer "DONE:" even when items failed. Saving to an unknown folder, or sending a short location for an appointment whose stored location is long, can break the connection instead of returning "ERROR:". Sending an empty DATA_NVSCALENDERA: or DATA_NVSORIGIN: never clears the stored value. Each command should get its proper answer, and the session should survive these errors.

Start with the socket handling. OnReceiveData calls readln once and passes the line to Auswerten. Inside readln, the read loop only runs while state.AvailableData > 0. If a client writes "hallo\r\nhallo\r\n" in one go, _receivedStr ends up holding two lines, but only one gets processed. The second waits until more data happens to arrive. In the other direction, a line that arrives in pieces can leave the loop before its CRLF is in the buffer. I want readln to keep reading until the buffer holds a full line, and OnReceiveData to keep dispatching while a CRLF is still in _receivedStr. I could try splitting lines inside Auswerten, but that would mix framing into command parsing, so I'm keeping the fix in these two places. One thing still needs a look: what state.Read does when the peer closes. If it keeps returning 0, the new read condition could spin.

Next is the login. LoginToExchangeServerAppMode is declared async void, and the EXCHLOGINASAPPSTART: branch just calls it. The try/catch around that call therefore catches nothing. The handler also returns before the token request finishes, so the next command can run against an EService that doesn't exist yet. I'm changing the method to return a Task and having the caller Wait() on it. Then exceptions land, wrapped, in the existing catch, and replies go out in order. The service has no UI synchronization context, so blocking here is probably fine.

Token expiry comes next. The code only rebuilds EService when the settings change or EService is null, so a token that has expired is reused until the process restarts. I'll store hresult.ExpiresOn in a new field and also log in again when that time is at or before DateTimeOffset.UtcNow. The field starts at its default value, but EService is null at that point anyway, so the first login behaves as before.

Then error reporting and crashes. The two FindItems paging loops always finish with "DONE:" even if errormsg was set while reading items. They should answer "ERROR:" plus the message whenever errormsg is not empty. In the save path, Folder.Bind with an unknown id throws, and nothing catches it there. I'll catch it, set hfolder to null, and record errormsg, so the existing null branch sends the error and the connection stays up. The Location merge compares Substring(0, 255) of the stored location with the incoming text. When the incoming text is shorter than 255 characters, Substring throws, so the merge should only happen when befehle.Length is at least 255.

The extended properties have a logic slip. For DATA_NVSCALENDERA: and DATA_NVSORIGIN:, the outer condition already requires befehle != "", so the inner else that calls RemoveExtendedProperty can never run. Dropping that outer test lets an empty value clear the property, which is what the inner code clearly meant to do.

The tests should cover each of these. Two "hallo" commands sent in one write should get two "hallo zurück" replies. A save to an unknown folder should reply with "ERROR:", and a "hallo" sent right after it should still be answered. For the token, the sign-in helper issues tokens that last 1 s. After waiting past that, the same login should still return "OK:", and the helper's output should show that two tokens were issued.